The plugins' panel menus offer "Save template", "Apply template", and "Duplicate" (open another panel with the same settings), but the host program does not support them. Asking for the list of plugins, saving a template, listing templates, and reading a template's settings all go unanswered and fail silently. A duplicated panel opens with default settings. Unknown commands and unknown panel names are dropped without a trace. Wanted: templates that are named, saved per panel kind, and kept across restarts; duplicates that carry their source's settings; and a log entry for anything the host cannot do.

The command handler switches over the application commands it knows, such as the open-file case that invokes the callback with the chosen path. Any other command falls out of the switch, and the handler returns null. So `ApplicationCommandGetPlugins`, `ApplicationCommandSaveTemplate`, `ApplicationCommandGetTemplatesForPlugin` and `ApplicationCommandGetSettingsFromTemplate` never get their callbacks. The open-plugin path has two gaps. When `Panels.Find` finds no entry, it returns null with no message. When it does create a panel, it calls `Populate(command.Parameters)` and never looks at `CreatePluginInitialInfo`, which is where a duplicate's settings arrive.

I want templates keyed by the plugin's name, so that one saved from one panel applies to every panel of that kind, and I want them stored on disk. I'm putting that in a small static helper that keeps one XML file per panel name in the templates folder and also owns the name prompt. The switch cases other than Save then stay as one-liners. Save asks for a name first. If the user cancels or leaves it empty, the prompt returns null and nothing is written. Otherwise each panel's `SettingsToDuplicate` goes under that name, replacing any template with the same name. The plugin list maps `Panels.Built` entries through `Info()`. A default case logs the command's type and `CommandType`, and the missing-entry branch logs the requested name.

The duplicate's settings must be applied after `Initialize` and `Populate`, or populating would probably overwrite them. A null `CreatePluginInitialInfo`, or null settings, leaves the panel as before. Alerts inside settings have to round-trip through XML, so their serialization needs to include columns and actions. Tests should check that a template saved for one panel is listed and returned for another panel of the same name after reloading. They should also check that a cancelled prompt writes nothing, that a duplicate has the source's settings, and that unknown commands log rather than throw.